In the feed service contract type plugins, members that serve as the sample key (the Unit string here, and the four id strings in the Binary type) are declared as optional instead of as keys. Because of this, instances aren't identified by those fields. They should be declared as the key members so that keyed lookup and keys-only handling line up with how samples are marshalled.

Right now the type description for this topic marks the Unit member (a string of length 10, id 0) with isKey false and isOptional true. The comment next to it reasons from where Unit sits in ToNative and FromNative, before the keysOnly return. That placement is exactly what a key member looks like: the marshalling code reads only Unit when keysOnly is set. So the flag is wrong, and the comment has been rationalizing it. The type a reader builds then has no key at all, and Unit is merely optional. I'll set isKey true and isOptional false. I'll also reword the comment so it says isKey, which matches the marshalling order.

The Binary plugin has the same mistake on CodeId, SubcodeId, TypeId and SubtypeId, and on its comments, so I'm fixing those together. I'm not marking the members both key and optional, because an optional key wouldn't make sense. A test should check that the created type reports Unit as a key and not optional. It should also check that a keys-only round trip keeps Unit.